The token converter helpers have names like ConnectRegistry, DisconnectSelection and ToggleToolbox that say nothing about what they do, which makes the parsing code hard to read and maintain. The call sites should read plainly as number parsing and text-string decoding/encoding.

In the content stream operand loop, a numeric token is read into workBuffer and passed to PdfTokenConverter.ConnectRegistry. The result is stored into numericOperands, with slot zero used as the count. The same helper parses xref offsets, object numbers, generations, object stream headers, COS numbers and PostScript function operands. Each caller treats it as turning a byte span into a double. The name hides that, so I am renaming it to ParseNumber. The companions get names that describe their effect: DisconnectSelection becomes DecodeTextString and ToggleToolbox becomes EncodeTextString.

This is a pure rename with no change in behaviour. I am not adding wrappers that keep the old names, because stale aliases would keep the confusion alive. Every call site has to move in the same change, including this content parser, the xref and object readers, the COS string writer, the function parser, and probably further files. A clean build is the main check. An existing parsing test of integer and real tokens should still pass unchanged.